When a plain state is entered and the process should create an object in a reference, the lookup treats references as unavailable unless their activity status matches a value that does not describe a normal, in-use reference. Creation then returns nothing for references that should accept new objects. The check should accept references in their ordinary working status, and the handler code should drop redundant `this.` qualifiers to match the other handlers.

In the object-creation path, the handler finds the reference through `context.Connection.ReferenceCatalog.Find(referenceGuid)`. It returns null, meaning nothing is created, when the reference is missing or its `ActivityStatus` differs from `GroupActivityStatus.Active`. The Russian comment says creation is impossible when the reference is not found or not current. The status that marks a current, usable reference is probably `GroupActivityStatus.Normal`. If so, comparing against `Active` rejects ordinary references, or the comparison refers to a member that no longer fits the enum. I still need to confirm the enum's members and what each one means. I am keeping the shape of the guard as it is: a null reference still blocks creation, and so does any status other than the working one. I am not widening it to accept several statuses, because the comment asks for exactly one "current" state.

Separately, `Enter` and `Exit` call `Register`, `UpdateVariables`, `UpdateLocalVariables`, `SetNextObjects`, `UpdateComments`, `Unregister` and `ApplyChanges` with a `this.` prefix. I am removing the prefix here and in the sibling state handler so the handlers read alike. The call order stays the same. A test should pin down three cases: a reference in `Normal` status yields a created object, a reference in any other status yields null, and a missing reference yields null.